The POPsAPI.Common print code does not compile against the shared ZENMETOR.Util logger. That logger names its error level Error, but call sites still use ERROR. Several classes also carry leftover private helpers that double single quotes, and nothing uses them. The project should build cleanly, without the dead duplicates.

In this file, the catch block around the CDP step logs through clsUtil.L4NLogger.AppendLog with Log4NetLogger.LogType.ERROR. The Log4NetLogger class now defines LogType with only the members Info and Error, so ERROR no longer resolves. The one-word fix is to change the member name at each call site. I won't add an alias to the enum, since that would keep two spellings for the same level. The call still passes the exception, and AppendLog sends Error lines to the error log through writeerrlog, so CDP failures land in the same place as before.

The file also ends with a private static EscapeSql. It doubles single quotes and passes null through. Sibling classes carry EscapeSqlLiteral copies that go away in the same cleanup. I expect nothing calls this one, but I still need to search the file before deleting it. The real check afterwards is that the project compiles and that a thrown exception in the CDP block writes the message and the exception to the error log.